EventCamera keeps a private orbit angle that is incremented every frame in orbit mode, yet nothing ever reads it. The orbit motion itself works fine. This dead state misleads anyone reading the camera code and should go, leaving orbit behaviour unchanged.

In the CameraBehavior.ORBIT case, m_orbitAng is advanced by Time.deltaTime each frame. The actual motion comes from transform.RotateAround around m_target's position, about Vector3.up. It uses m_orbitRate * Time.deltaTime converted with Mathf.Rad2Deg and then calls LookAt on the target. m_orbitAng does not feed into any of that. Its comment, "Angle that the camera orbits around", suggests it drives the orbit, which it does not. The angle also grows without bound and is never reset.

I could wire the field into the rotation by computing the position from the accumulated angle. That would change how the orbit behaves, and RotateAround already does the job incrementally, so I am deleting the field and its increment. m_orbitRate and m_isOrbit stay as they are. I do not need to search the rest of the project for any other reference to m_orbitAng; being private, it can only be touched from within this class. A check should confirm that the orbit still rotates at m_orbitRate radians per second and keeps facing the target.